The graphics engine's UI tests are flaky. They rely on fixed sleeps and on a single blocking `Redraw(true, true)`, and that call can return at the end of a render pass that began before the test's change. Under load, or over X11, assertions therefore race the renderer and the event queue. Pointer warps and a new form's paint events can arrive late. A test that fails can leave forms open, so the next test's view is not the first one. The tests should wait on real conditions and leave clean state behind, so they pass on every run whether the machine is slow or fast.

Today `Show` ends with one `view.Redraw(true, true)`, and the other test files call the same thing directly or sleep for fixed times. A blocking redraw returns when the pass under way ends. That pass may have started before the caller changed something, so the test can read renderer state that does not include its change yet. The fix is to make two blocking redraws in a row. The second one has to belong to a pass that began after the call. I'll wrap this as `Pass(view, force)` and use it everywhere `Redraw(..., true)` served as a "wait for a frame".

Several tests set `SuspendRedraw` and then assume nothing is drawing. A pass may still be in flight, though, and it holds `GraphicView`'s `_staticLock`. `PassEnded` takes and releases that lock through reflection, so the test waits until the in-flight pass finishes. The per-file `Settle` used to sleep between unforced redraws. It moves here and changes in two ways. It first pumps X events so that a new form's late paints land before it counts. Then it loops over `Pass(view, false)` up to 20 times and stops at the first pass that draws nothing. If every pass draws, it fails with "an unforced redraw always draws".

`Pump` targets X11 directly. It gets `XplatUIX11`'s `XlibLock` and `DisplayHandle` by reflection, calls `XSync` under the lock, and then calls `Application.DoEvents` on the UI thread. Without the sync, a `Cursor.Position` warp or a paint can still sit in the X queue when `DoEvents` runs. Probably this only works under Mono's X11 backend, and the reflection would throw elsewhere. That is acceptable because these tests already load `libX11.so.6`.

`Until` moves here with a 5 s cap of 250 × 20 ms, replacing the per-file version that capped at 150 iterations. It re-checks the condition once more at the end, so its result is exact. `CloseAll` closes every open form except the harness's own UI form `_ui`. Tests that depend on "first view" behaviour, such as the gamepad, 3D mouse and Oculus tests, call it first. The callers have to change along with this: remove the local `Settle`, replace sleeps with `Until`, `Pass` or a timer-based tick wait, and add `PassEnded` after `SuspendRedraw`. The tests should then pin down that state is read after the pass, not that time has elapsed.